The main menu should start active behind the splash, as the updated test expects. Today it is built inactive, so a session begins with the menu hidden. The gear tab buttons also need line colors and art set up. Without this, the tutorial cannot walk from the first balloon through the gear screen to the first catch, and resume at the same step after a relaunch.

Right now the scene setup creates mainMenu with Object("mainMenu", null, false), and the third argument probably marks it inactive. That is why the existing test expects "mainMenu: inactive". The new tutorial test needs the menu built in its default state, and the first check now looks at the splash being active. So I drop the extra arguments and keep the default parent. The test still expects splash to become inactive and mainMenu active after "wait 5", and I should make sure nothing else depends on the menu starting hidden.

In the tab loop, each GearOption button gets only gearType today. The tutorial goes through the rod, fishing line and bait tabs, and those probably read lineColors and their art. So I set gearType and a fresh six-entry Gradient array together, then call Art(tab, 7) the same way other buttons are built. I still need to check what index 7 maps to. The tutorial test should pin down the Tutorial pref values, the coin balance, and that no exception appears in the log.